The glyph setup for the built-in pixel font is noisy. Each punctuation entry (period, comma, semicolon, colon, exclamation mark, question mark, hyphen, percent) casts its character literal to ushort twice, once for the index and once for the Character value. The space entry just above does the same job with a plain character literal. The extra casts make the table harder to scan and compare against the sheet positions. I want these entries to read the same way as the space entry, and every glyph must keep exactly the same index, character and sheet rectangle.

Right now the font's glyph table is filled in two styles. The space glyph is stored as glyphs[' '] with Character = ' '. The eight punctuation glyphs use (ushort)'.' and similar, both as the index and as the Character value. The space line already compiles without a cast, so the char literal converts implicitly wherever it is used: as the index into glyphs and as the value for Character. That means the casts add nothing. A char converts implicitly to ushort and to int, and either one is probably the type used for the glyph key and for Character. The cast only clutters lines whose real content is the X offset on the sheet.

I will drop the casts so the entries match the space line, and leave every coordinate alone. The X values stay at 10*8, 11*8, 12*8, 13*8, 14 * 8, 15 * 8, 17 * 8 and 19 * 8, all with Y = 8 and an 8 by 8 size. Another option is to cast the space entry too, so the whole table is explicit about its numeric type. That only adds more noise, and the compiler already guarantees the conversion, so removing the casts is better. I am also not rewriting the table as a loop. The sheet positions have gaps (no 16 or 18), and a loop would hide that layout. The same kind of tidy-up of redundant casts and assignments is happening in nearby files, but this file needs nothing beyond these eight entries.

The only risk is a silent change of key. If glyphs were keyed by a type with different char semantics, an entry could land somewhere else. A test should look up each of these eight characters through the normal text-rendering path. It should check that each one returns the same X, Y, Width and Height as before, and that Character equals the character it was looked up by.